The promo parser's `CreateViewModel(EventBlocker)` overload crashes when a blocker has no matching group. The JSON overload handles the same case by leaving the group-derived fields blank. Here, the first group field read throws, and the whole promo fails to build. Both overloads should behave the same. A blocker without a selected group should still produce a view model, with the group-derived values empty or zero. Priority and the download links, which come from the blocker itself, should be filled as usual.

`CreateViewModel(EventBlocker)` picks a group, `selectedEventBlocker`, for the config model. It then reads that group's fields without checking for null: `GroupId`, `BundleId`, `Recurs`, `TitleText`, `SubtitleText`, `CallToActionId`, `CallToActionText` and `CallToActionString`. The summary comment admits the gap: unlike the JSON overload, a promo with no matching group throws on the first field read. `Priority` and the three download URLs come straight from `configModel` and are not at risk.

I want to match the JSON overload's behaviour, so I'll guard each group-derived assignment against a null `selectedEventBlocker`. Strings fall back to `string.Empty`, and `RecursTimes` falls back to 0. `CallToActionId` is converted with `ToString()`, so it needs the same empty-string fallback rather than a default number. An early return is tempting, but it would skip the `configModel`-sourced assignments that follow, such as the download URLs, and those should still be set. Pulling every field into a separate "empty group" object would also work, but per-field fallbacks keep the method's shape and make the defaults obvious. The doc comment has to change too, so it describes the new behaviour instead of the throw.

I should confirm how the selection yields null, probably a `FirstOrDefault`-style lookup, and check that callers don't rely on the exception. A test should build an `EventBlocker` with no matching group and assert that it does not throw. It should also assert that every group-derived property is empty or 0, and that `Priority` and the download URLs still match the config. A second case with a matching group should show the values pass through unchanged.